In the antenna calibration minigame, starting the puzzle again after leaving it unsolved attaches another completion handler to each ring. The solve check then runs more than once per ring rotation. Each ring should have exactly one active handler however many times the minigame is started.

The start routine sets the shock melee radius, clears the player's selector, and then subscribes OnRotationCompleteCheck to OnRotationComplete on top, middle and bottom. The existing comment says these subscriptions are removed only on a solve. So if a player starts the minigame and quits without solving, the next start adds a second subscription, and the count keeps growing with each unsolved restart. OnRotationCompleteCheck then fires repeatedly for a single rotation, which can probably trigger the solve logic or its side effects more than once.

My fix is to unsubscribe the same handler from each ring right before subscribing it. Removing a delegate that was never added is harmless in C#, so this also works on the very first start. I prefer this to adding cleanup to every exit path, since it doesn't depend on how the player leaves. The unsubscribe on solve can probably stay as it is, but I should check that. A test should start the minigame several times without solving, rotate one ring, and assert that OnRotationCompleteCheck runs exactly once.